When I generate the people's mediation agreement from the case editor, the file does not match what the mediator set up in the agreement window. Paragraphs the mediator rewrote come out as the automatic text, and the supplement text does not appear. The generated agreement has to carry those edits, because it is the document the parties sign. Every other document should still generate as before. I also want a case-flow test that covers generating all the documents at once, so this does not slip again.

Right now the view model builds the agreement by calling PeopleMediationAgreement.Render on a MediationDocumentInput. It passes the case number, date, decision number and facts text, and null for the last argument. It returns the render directly, and caseSettings.SupplementText and caseSettings.BodyEdits are never consulted. So everything the agreement window stores per case is dropped when the document is produced. The fix belongs in that one builder. It should pass SupplementText and _lastNumbers into the input, and when BodyEdits holds any entries, run the rendered document through PeopleMediationEdits.Apply. I'd rather do it there than patch the generated file afterwards, because the window probably uses the same builder. That way the preview and the output stay in step. With no edits, the document is returned unchanged.

There's a related mismatch in MediationStore.EnsureCase. New dates are written as "yyyy年MM月dd日", but the agreement window stores and parses ISO dates. I'll switch new dates to yyyy-MM-dd and keep existing values as they are. ToChineseDateText then turns the stored date into the Chinese form for the document. Old cases with the Chinese-format string should still get a look to confirm they render properly.

The test goes in the case-flow tests. It sets up a two-party case, saves it, recalculates, and builds the automatic agreement. From PeopleMediationEdits.Describe it picks a Body block whose TrimmedText is longer than 4 characters, stores a replacement under that key in the case settings, and saves. Then it generates every item in DocumentItems except trafficPoliceMediation. For each one it asserts that a path comes back and the file exists, and for peopleMediation it asserts the replacement sentence is in the file. The test needs a using for MIRARIO.Calc.Core.Documents so AgreementBlockKind resolves.